When the evaluation's inputs change while a calculation is still running, the running calculation is cancelled but a new one never starts, so the view keeps showing stale or incomplete rows for the old inputs. The latest BWA and Source should always end up being computed. Setting Source before any BWA exists should not try to start a calculation. Row labels that are missing (null) should not crash the display; they should show as empty text with no extra indent. This matters because users see wrong numbers or exceptions without any warning.

CalcRows takes a lock on BW, clears _CancelRows and, if the worker is busy, calls CancelAsync and returns. The idea, per the comment, is that EndCalcRows sees the pending cancel and restarts. In EndCalcRows the restart branch only fires when e.Result is true and _CancelRows is false. The worker's result is probably true only when it noticed CancellationPending itself. But BackgroundWorker resets CancellationPending before RunWorkerCompleted runs, so EndCalcRows cannot read the request back from the worker. If the worker finished its loop before checking, the result is false and the restart request is lost. I need my own record of the request. I'll add a _RestartRows field, set it inside the busy branch of CalcRows, and clear it in StartCalc right before RunWorkerAsync. EndCalcRows then restarts when either e.Result or _RestartRows is true, still guarded by !_CancelRows, so an explicit cancel keeps priority. Clearing it in StartCalc rather than EndCalcRows covers every path that launches a run.

Separately, the Source setter calls CalcRows whenever the value changes, and StartCalc passes BWA to the worker. When BWA is still null this is at best wasted work and probably fails inside DoCalcRows, so I'll skip CalcRows in that case. The later BWA assignment probably triggers the calculation anyway; that still needs checking.

The Beschriftung getter falls back to the first SubItem's label, which can itself be null, and then calls Trim on null. I'll coalesce to string.Empty both times. The margin getter checks Beschriftung, which is now never null, so I'll also test _Beschriftung directly. A test should change Source while a slow run is busy and assert that a second run starts with the new input. It should also cover null labels and a null BWA.